In the Freezing minigame, the mask/texture variant is picked from the NatureControl minigame's progress rather than Freezing's own. The variant the player sees therefore follows how far they have played a different minigame. Freezing should pick its mask from its own progress.

When the Freezing controller prepares its minigame object, it initialises the FreezingMinigameInformer. It then asks SaveData.LevelProgress.GetAvailableMinigameIndex for an index, bounded by the count of _textureMaskObjects. It instantiates that TextureMaskObject under the brush manipulator. The call passes MinigameTypes.NatureControl, and a comment even states that NatureControl is used on purpose. That looks like a leftover from code shared with the NatureControl controller. The result is that Freezing's variant advances with the wrong minigame.

The fix is to pass MinigameTypes.Freezing. The count bound stays as it is, so the index still has to stay below the number of mask prefabs. I'll also drop the misleading part of the comment. I should probably check that the NatureControl controller still asks for NatureControl, and that whatever records progress does so under Freezing, since otherwise the index may never move. A test should start the Freezing minigame and check that the chosen mask follows Freezing progress, not NatureControl progress.